The DeclarationDSN module's factory constructor does not register the entry-group, entry-rubric and entry-group-type classes. As a result, the module's model does not know about them. They should be wired up the same way as the module's other object factories, so the runtime can resolve and instantiate them.

The module factory constructor for DeclarationDSN assigns a model property for each object type it owns. Examples are ParametrageDSNIdentiteBancaireSpecifiqueModel, AutreBanqueDSNModel and ComplementOETHModel, each built with a new nested Factory taking WorldObject. DSNGroupeSaisie, DSNRubriqueSaisie and DSNTypeGroupeSaisie have no such assignment, so lookups through the module model probably come back empty for them. I'll add DSNGroupeSaisieModel, DSNRubriqueSaisieModel and DSNTypeGroupeSaisieModel next to the others.

These classes don't follow the nested-Factory(WorldObject) pattern. They expose a static FACTORY, so I assign that directly rather than constructing one. The same convention is being applied to the DADSU, Outils and Salaries modules, and I'll keep it consistent. I still need to check that the three model properties exist with the right type and that each class's static FACTORY is initialised before this constructor runs. A test should resolve each of the three models from the DeclarationDSN module and confirm it is non-null and creates an instance of the expected type.